Before the network backup copy, the target folder path is prepared with separate hand-written steps: one to ensure a trailing separator and one to create the folder. The network copy should get the same folder preparation as the other backup paths, so the behaviour stays consistent in one place.

Right now, after netBakcupPath is combined with localNetName, the code checks whether its last character is Path.DirectorySeparatorChar and appends one if it is not. It then calls FilesOperation.CreateDirectory so the folder exists before File.Copy. This is a second, inline copy of the "make sure the folder exists and ends with a separator" logic. The file already has GetFilePath for this, and using it is simpler than keeping or expanding the inline check.

I replace both steps with one call that reassigns netBakcupPath from GetFilePath. Its result has to be assigned because the trailing separator now comes from its return value. I still need to confirm that GetFilePath really creates the directory and always returns a path with exactly one trailing separator, including when netBakcupPath was empty and became localNetName plus a separator. A test should check that the folder exists before the copy loop and that each DBBakList file lands directly inside it, with no doubled or missing separator.